The radio buttons for the visible signature position have names that do not match where they sit on screen or the location they select. For example, the button called rdboDocumentBottomRight actually places the signature bottom left, and one called rdboDocumentCenter exists although there is no centre position. The tests carry comments like "on screen: bottom left" just to stay readable. Each button's name should match both its on-screen position and the signature location it sets. Restoring the last used position on reopen must still select the right button. What the user sees and gets should not change.

Right now each position's CheckedChanged handler sets signlocation to a location that differs from the control's name. rdboDocumentTopRight sets DocumentTopCenter, rdboDocumentBottomLeft sets DocumentTopRight, rdboDocumentBottomRight sets DocumentBottomLeft, rdboDocumentTopCenter sets DocumentBottomCenter, and rdboDocumentCenter sets DocumentBottomRight. The handler then saves the cast value into ultimaposizione. On load, a switch on ultimaposizione ticks a button, and that switch is written against the misleading names too. The tests mirror the confusion: the round-trip table pairs "rdboDocumentCenter" with DocumentTopLeft, and the signing test picks rdboDocumentBottomRight while its comment says it means bottom left.

I don't want to add a lookup table that translates names to locations. That would keep the lie and move it elsewhere. Renaming the controls so each name equals its BasicSignatureLocation member fixes the cause. There is no centre slot, so rdboDocumentCenter goes and rdboDocumentBottomCenter takes its place. Several pieces have to move together. The handlers are renamed to match their controls, and each keeps assigning the same location it assigns now. The designer code that creates the buttons and wires their events needs the new names, and I should check that each button keeps its current screen placement and caption. The restore switch also needs rewriting, with each stored value mapped to the same-named button. I'll check that mapping against the numeric values of the enum, not copy the old cases over. If a case is wrong, a saved setting reopens on a different corner, and the existing stored values make that a real risk.

In the tests I replace the commented name pairs with direct ones: rdboDocumentTopLeft with DocumentTopLeft, and so on through rdboDocumentBottomRight. The round-trip test walks the list forward and then backward. It should pin down that checking each button gives its same-named location, and that reopening the form reselects that same button. The signing test should choose rdboDocumentBottomLeft and rdboDocumentTopRight directly, and the rendered positions should stay what they are now.